The field piece count drifts from what is actually on the field. Tapping the make button twice in quick succession can produce one piece yet count two, so the field reports full too early and the shown count is wrong. Auto-combine also misbehaves when pieces are already together: a piece that has already been merged away can be paired again. The count should always match the pieces present, and each pair should merge only once.

Right now `CountPiece` increments `_curPutNum[type]` and calls `PutNumCalcul` as soon as it sees room. That happens in `Hammer` and `GetItem`, before any piece exists. A tap only starts the hammer animation, and the piece is created later through `EquipWeapon.CreateDefultEquip`. Two taps close together probably lead to one creation, yet both add to the count. I want the count to follow the creation itself. So the check becomes a pure room test, `HasRoom`, which either returns true or shows caution 2 and changes nothing. The increment and `PutNumCalcul` move into `CreateDefultEquip`. Any other path that creates pieces by that method will now count too, and I still need to look at each caller to rule out double counting. A side effect is that the cap is tested at tap time, so several pending taps could probably go slightly past `_maxPutNum`.

In the auto-combine pass, a merge likely deactivates pieces while the nested loop is still running. An inactive piece can then still match on `_tearLevel` and be paired again. Requiring `activeSelf` on both pieces prevents that. Tests should check three things: two quick taps add exactly one piece and one count; stacked same-level pieces all merge with no `Sword1` left; and a loaded game holds only the expected pieces.